The chart host has no way to show a single value as a gauge against its thresholds. Users want a "Gauge" chart type they can pick, styled low, normal or high like the counter chart. Hosts also need a way to browse the matrix intersection data behind a clicked value, not only to receive the aggregated item.

Today this class maps ChartType.CounterChart, CountersChart, Pie and Doughnut to display names. Its factory switch builds CounterChart, CountersChart or PieChart. BrowseData only raises BrowseDataRequested with the AggregatedDataItem. The gauge chart class is written separately as a SingleSeriesChart. Here I register it in two places: the name table gets "Gauge", and the factory gets a case for ChartType.GaugeChart. Without both, the type is neither listed nor creatable. The ChartType enum also needs the GaugeChart value, which I still have to check.

For browsing, I add a settable BrowseDataAction that takes an IntersectionData. Callers that only care about the matrix intersection then don't have to unwrap item.Source themselves. The existing BrowseDataRequested event still fires as before. The action runs afterwards, and only when the item is non-null and its Source really is an IntersectionData. Other sources are skipped silently. Tests should pin down that the factory returns a GaugeChart, that the display name is "Gauge", and that the action fires only for IntersectionData sources, with the event still fired in every case.